When a file is saved in Unicode text form, a plain value that follows a nested block inside the same parent comes out at the very start of a new line, with no indentation. The output still loads, but it is misaligned and hard to read, and it does not match the layout the rest of the writer produces. Values written after a closed child block should be indented to the same depth as the other content of their parent. Saving, loading and saving again should also give identical text, so files can be round-tripped and compared.

Right now every value writer (WriteDword, WriteByte, WriteUint, WriteSint, WriteFloat, WriteString) calls WriteText with a leading space and the formatted value. That works while the value sits on the same line as its token's opening "(", which WriteBegin writes with the tabs for its indent. WriteEnd, though, finishes with WriteCrLf, which probably sets fLineStart back to true. So when the parent goes on with more values after a child block has closed, nothing writes tabs first and the value lands at column zero. The writer has the indent only in the WriteBegin and WriteEnd calls, and the value methods never get it.

I'll keep a field, fIndent, for the indent of whatever content is being written. WriteBegin sets it to indent + 1, because the token's contents belong one level deeper. WriteEnd sets it back to indent, because after a child closes we are back in the parent's content, and that is the child's own indent. A shared WriteValue helper writes fIndent tabs, but only when fLineStart is true, and then the usual space and value. Values on the opening line keep the exact output they have today. I'm not changing the value methods' signatures to take an indent: they are overrides of the base writer, and that would touch every other writer too. The indent is Byte, like the existing parameters. A value at line start still gets its leading space after the tabs, which the reader should accept as whitespace.

Tests should load a text file, save it, load the result and check the fields. They should also save a second time and check that the text is byte-for-byte the same, so indentation stays stable. The shape readers that gather lists should probably start each read with a fresh list, so that reading again does not append to old entries.